The entry scene has no test coverage. Nothing checks that it shows "正在检查资源..." while checking resources, that the Android permission check and its callback run without error, or that the entry prompt can be shown with an auto-confirm timeout and no OK button. Regressions in startup could go unnoticed, so a test should pin this flow down.

The service tests cover config loading and null-reference logging, but the entry scene's startup path is untested. I want one test that starts play, resets the host, loads "entry" directly, and waits briefly. It then checks that detailTxt reads "正在检查资源...". Next it finds the VersionManager object, starts its CheckAndroidPermission coroutine, and expects the "needn't check permission" log. Then it sends permissionRequestCallback with PERMISSION_GRANTED, which should not throw.

The prompt part matters most. I call EntryPromptManager.Instance.Show with the install message, an OK callback, no cancel callback, a 60-second timeout and MiddleCenter alignment. The test pins several things: isShow becomes true, mTitle shows the message, and mButtonOK is absent from the screen right after the prompt shows. The callback must not fire at 59.9 seconds. It must fire just past 60, after which isShow is false. Testing just under and just over the limit checks that the timeout fires at the right time and closes the prompt.